The battle item button has two problems. If it is disabled before it has been bound to an item, it throws a null reference. Tapping an item while the battle is initialized but not in the Playing state plays the sound and sends the analytics event even though nothing is used. The button should tolerate disabling before binding, and it should report use only when an item is actually consumed.

Right now Dispose unsubscribes from cachedItem.OnQuantityItemChange without checking for null. OnDisable can run before Init has bound an item, and when it does, cachedItem is null and the unsubscribe throws. I'll guard the unsubscribe with a null check and leave the rest of the reset alone. Skipping Dispose entirely would lose the listener removal, the label reset and the tween cleanup, so that isn't the fix. Other UI pieces probably need the same guard against a missing instance on disable.

UseItem only checks Quantity > 0 and BattleManager.Instance.IsInitialized. Each effect returns early unless the state is Playing, but the sound and analytics still fire. I'll add State == BattleState.Playing to the outer condition so the whole path is gated in one place, rather than having each effect report back whether it consumed. Tests should cover two things. First, disabling an unbound button does not throw. Second, tapping an item outside Playing produces no sound or event and does not change the quantity.